The Julian Easter calculation in Utilities breaks for years where the Julian Easter date is 31 March: instead of returning a date, it throws. The holiday providers that depend on it then fail for those years. Every year should produce the correct date.

When a + b > 9, the code builds an April date on day a + b − 9. Otherwise it builds an April date on day a + b + 22 and subtracts 31 days to land on the same day in March. That trick works until a + b equals 9, when it asks for 31 April. The DateTime constructor then throws before the subtraction ever runs. For smaller sums the result is already correct, because April d minus 31 days is March d.

The clean fix is to construct the date in month 3 directly on day a + b + 22. That day ranges up to 31, which March allows, and it removes the detour entirely. Clamping the day or special-casing 31 would only hide the real issue. The 13-day shift afterwards stays as it is, and so does its 1900–2099 caveat, which I'm not touching. A test should pin a year where a + b is 9, expecting the shifted 31 March result. It should also check one year with a smaller sum and one with a larger sum, to confirm those results don't change.